The fake host in the grid interop tests reports locale 1031 (German) as its LCID. The assertions that check the LCID coming back through the data pad and through the WPF table view interop expect the same value. We want the fake host and those assertions to use locale 1033 (US English), so the tests run under a neutral default locale. The query test should still confirm that each interop layer passes the host's answer through unchanged.

The test host class implements the callback interfaces with simple canned answers. Its GetLCID returns 1031. QueriesReturnTheHostsAnswers checks that value in two places. The first casts mDataPad to IADIGridControlInterop and calls GetLCID on it. The second builds a WPFTableViewInterop around the host's callback pointer, obtained through Ui.Callback(mHost). Both assertions compare against the literal 1031u, so the host's value and the expectations are coupled by hand.

The wanted locale is 1033, US English. A German LCID in the fake host can bring comma decimal separators and other German formatting into any code under test that formats or parses by locale. That makes the canned data harder to reason about. I am not sure how much of the grid code actually reads this value, so that is probably worth a look. Either way, the point of this test is pass-through, not locale behaviour, so a neutral default fits better.

One option is to pull the value into a shared constant so the host and the assertions cannot drift apart. The file keeps every canned answer as an inline literal, so for consistency I will just change all three literals to 1033, with the u suffix kept on the assertions. The test still pins that both the data pad and the WPF table view return exactly what the host supplies. Other tests in the project that depend on the host's locale still need a check for any assumption about 1031.